When an outgoing invoice item is missing its COFINS tax status code, the electronic document batch does not stop, even though a check with a COFINS error message exists. The batch should fail and clearly report the missing COFINS situação tributária, so bad data never goes out.

In the DAL code that reads invoice items, the guard whose message says the product has no COFINS Código de Situação Tributária actually tests SituacaoTributariaPIS. A comment next to it admits this. The result is that an item with a PIS code but a null COFINS code goes through. An item missing only the PIS code would trip an error that blames COFINS. The fix is to make the condition test SituacaoTributariaCOFINS and drop the comment. The message already names COFINS, so it can stay as it is. I am not adding a separate PIS check in this change. Whether PIS is validated somewhere else still needs a look.

For the test, I am extending the existing batch scenario. I create note 4 with PROD-D and set situacaotributariacofins to NULL on its item. Then I build a new lote through fnc_NFe_notafiscalsaida_documentoeletronicolote_insert and call EnviarDocumentoEletronico. The test checks that CodigoRetorno is false and that DescricaoRetorno contains "Situação Tributária do COFINS". That assumes the thrown exception's message ends up in the return description.